Optimizers need to work together over TCP. One optimizer should be able to listen on a connection port and take solutions from others. Another should connect to it, send it its best solution while running, and optionally fetch its input data and a first solution. Today only the port settings are stored and nothing is ever sent or received.

Right now sActive is a List that holds only running optimizers. A run adds itself, and the finally block of the run removes it. ReleaseAll snapshots the list and calls Release on each entry. With networking, an optimizer can sit idle between runs and still hold resources. A provider that has finished running may still be listening so a consumer can fetch its input and solution, and a connected optimizer may still hold open connections. Those also have to be found and released when the core unloads, so Listen adds the optimizer to sActive too.

Because an optimizer can now be added both by Listen and by Run, I am switching sActive to a HashSet so it never appears twice. ReleaseAll copies it through a List before iterating. At the end of a run, the optimizer leaves sActive only when mListener is null and mConnections is empty. I also add one last Distribute call after the final Tick, so the last best solution reaches the receivers even if the interval has not come round. Tests should pin down three things: a receiver ends with a sender's better solution, a consumer starts from a finished provider's input and solution, and connecting to a closed port returns false.